When a job completes, the exclamation markers for the Job place should all be cleared from the main scene. Today, when two Job markers sit next to each other in the list, one of them is left behind and keeps showing after completion.

The completion handler walks cManagerMainScene's _listExclamation forward by index. For each entry whose _place is _eScenePlace.Job, it destroys the marker object, nulls the slot and calls RemoveAt(i). RemoveAt shifts the next element down into slot i, but the loop then increments i, so that element is never checked. The existing comment already names this skip, so the cause is not in question.

The smallest fix keeps the forward loop and decrements i after each removal, so the shifted element is tested next. Iterating backward or using RemoveAll would also work, but a one-line change keeps the Destroy-per-entry structure as it is. I reword the comment to say why the step back is there. Edge cases are a run of several consecutive Job markers, a Job marker in the last slot, and a list made only of Job markers. A test should fill the list with adjacent Job markers among other places and check that no Job entries remain while the others stay in order.